The UI tests click panel buttons by grabbing whatever button happens to be first under a panel. The headquarters overview's "Relocate" and the farm Recipe tab's "add field" work that way, so a layout change could silently press the wrong control. Several tests also repeat the same query to find a list row for an item. Asset lookups are spread across helper classes. I want the tests to press buttons by name and share one row lookup. Asset lookups should sit with the game-side helpers. This keeps failures pointing at real behaviour, not hierarchy order.

Right now the relocate test fetches the HQOverviewUIViewModel and calls GetComponentInChildren<UnityEngine.UI.Button>(). It then invokes that button's onClick twice. The farm test does the same on the tab returned by PlayedGame.OpenTab(farm, "Recipe"). Both only work because the wanted button is the first one in the hierarchy. If anyone adds a close button or reorders the overview, the tests would press something else. They might then fail confusingly, or pass for the wrong reason. TestPlayer already has ClickButton, which takes a component and a button name. ClickRow uses it for named row buttons. So the honest fix is to call ClickButton(overview, "Relocate") and ClickButton on the recipe tab's transform with "AddModule". Those names need checking against the prefabs before I rely on them.

In the relocate test I keep the overview view model in a variable instead of the Button. Both clicks then go through ClickButton by name. I think the overview object stays alive between the first relocate and the second. The original code already reused the cached button across that span, so holding the view model is no riskier. The same relocate click appears in another test file and gets the same treatment.

The row lookup is the other duplication. ClickRow does the GetComponentsInChildren<DataBindingListElement>().Single(r => r.cachedObject == item) query inline. At least one world-event test repeats it verbatim to reach a row's "Effects" child. I'll pull that query into a small public helper next to Rows<T>, and have ClickRow call it. It keeps Single, so a missing or doubled row still throws rather than picking one arbitrarily. That strictness is what I want. With the helper, the world-event test can grab the Effects object before the click and assert it is inactive. It then asserts it is active after the click. This pins down that the click toggles it, not just that it ends up visible. Similar hand-rolled row queries elsewhere can move onto Rows<T>, such as the contracts tab and the world event status.

The static Asset<T> on TestPlayer is a thin wrapper over GameData.instance.GetAsset<T>. Looking up game data is not a player action, and I want it alongside PlayedGame, the game-side helpers, so I'll drop it from TestPlayer. Every caller has to move to PlayedGame.Asset: Headquarters, Park, CanBuildAt, WheatField, WheatFarm, IronOre and Warehouse across this and several other test files. I need to make sure PlayedGame exposes the same generic signature with the Object constraint, so the call sites change only in the class name. Any caller I miss will fail to compile, which makes the sweep easy to verify. In the same spirit, the day-advancing loop that borrows SavegameTests.PlayDays should use PlayedGame's day runner. The main menu's tech tree click should go through ClickButton too.

Two assertions compare a world event's name to the literal "Grocery race". I'd rather compare the view's eventName against race.data.eventName. The test then checks that the panel shows the event's name without hard-coding display text. The event's identity is already pinned by its objective description.

No test here gains new game behaviour; the point is that the existing assertions keep holding through the named paths. The relocate test must still see hqBuilt go false and the old tile cleared, then a rebuild at the clicked spot. The farm test must still see BuildBuildingMode re-enabled with the field prefab after pressing AddModule. If a button name is wrong, ClickButton should fail loudly. That is better than the old silent first-button guess.